The ServiceWrapperWithCallback constructor parameter is misspelled "internaServiceWrapperWithCallback", and the ArgumentNullException it throws reports that same misspelled name. Callers see a typo in the public signature and in the error. Please correct the spelling to "internalServiceWrapperWithCallback" everywhere it appears.

Right now the constructor takes a parameter named internaServiceWrapperWithCallback, which is missing an "l". It checks that parameter for null and throws an ArgumentNullException carrying the misspelled name as a string literal. It then assigns it to the field this.internalServiceWrapperWithCallback and subscribes to Faulted. The typo shows up in IntelliSense, in the exception's ParamName, and to any caller using named arguments.

I'll rename the parameter and update the string literal so ParamName matches it. The field already has the correct name, so the assignment still needs "this." to tell the field and parameter apart. Using nameof would stop this kind of drift, but a plain rename keeps the change small and matches the existing style. Callers passing the argument by name would break, so a search for "internaServiceWrapperWithCallback:" across the project is still needed. A test should pass null and assert that ParamName equals "internalServiceWrapperWithCallback".